The rule editor window carries small bits of noise: a cast on the stored rule parameter that adds nothing, and a throwaway local used once when adding an affected device. Tidy these, as elsewhere in the project, with no change in behaviour.

In the edit path for a device-triggered rule, I look up the trigger device's position with indexList.IndexOf((int)rule.parameter). The (int) cast adds nothing if rule.parameter is already an int, and the declared type of the parameter field and of indexList still needs a check to confirm this. Without the cast, the call must still resolve to the same IndexOf overload. The behaviour the comment describes stays the same: a missing index gives -1, and no trigger device is selected.

When adding an affected device, I build an AffectedDeviceModel into a local named temp that is used only once. I can pass the constructor result straight to editrule.affectedDevices.Add. The arguments stay the same, the ItemsSource reset after it is untouched, and the grid still refreshes. A quick manual check is enough: edit a device-triggered rule, including one whose stored device is not offered, and add an affected device.